The game window cannot be built or shown off the handheld. Its imaging factory is created by looking up the device's COM class, and the splash loading assumes a particular stream type. I want the window constructible on a desktop runtime, so automated tests can drive a real board.

Right now the form builds its factory with Activator.CreateInstance, using the type behind CLSID 327ABDA8-072B-11D3-9D7B-0000F81EF32E. Only the handheld's imaging library provides that class, so constructing YukonForm elsewhere fails before any test can deal a board. LoadSplashImage also casts the manifest resource stream straight to MemoryStream, which only holds on some runtimes. I don't want to fake COM registration. Instead I'll declare IImagingFactory here under its interface GUID, 327ABDA7, with only CreateImageFromBuffer, the one method the program calls. It keeps PreserveSig, a uint result, the byte buffer, the size, the BufferDisposalFlag and the out IImage. The form can then construct a managed implementation directly. An empty PixelFormatID enum also goes here; other imaging declarations probably need it, though I still need to check exactly where.

Other changes go with this. The splash loader copies the resource into a fresh MemoryStream rather than casting it. Some renamed enum members used by the form (ButtonSide.Right, ScoreType.BestTime) need their declarations checked. A PlatformDetection helper gives a touch-screen check based on whether a mouse is present. A test should create the window on a first start, end the splash, and pin down the deal. The tableau sizes should be 1, 6, 7, 8, 9, 10 and 11, with 0 through 6 face-down cards, and every card from each tableau's position onward face up.